The wrapper for LocalPlayerInHandItemChangeEventListener, including its nested EventConfig and the InitializeCoroutine state-machine class, does not build. Its code refers to cached native field and method handles by name, but none of those handles exist as members of the classes. Every type that talks to the native runtime needs to keep its own handles so its properties, methods and constructors call the right native member. I want this file, and the sibling wrappers with the same gap, to compile and bind correctly.

The outer class, EventConfig and _InitializeCoroutine_d__2 probably all follow the pattern described in the sibling wrappers. A static constructor resolves the native class, then caches field and method handles. The property and method bodies then pass those handles to calls such as il2cpp_runtime_invoke. The names used there are probably ones like NativeFieldInfoPtr_configs, NativeMethodInfoPtr_SelectedItemChangedListener_Private_Void_Int32_InventoryItem_InventoryItem_0 and NativeFieldInfoPtr___1__state. Those references and assignments are probably there already, but nothing declares the fields, so they fail as unknown names. The fix is to declare each handle as a private static readonly IntPtr. Readonly fits because the value is set once in the static constructor and never changes after that. Private fits because only the owning type uses it.

Each type has to declare its own set, and that is the subtle part. Because C# lets a nested class read the private statics of its outer class, it is tempting to declare each handle once and share it. That would break. The outer class, EventConfig and the coroutine class each have a NativeMethodInfoPtr__ctor_Public_Void_0 or similar. If only the outer one existed, EventConfig's constructor would quietly bind to the outer constructor's handle and call the wrong native method. Separate declarations give each nested type its own value. Resolving handles by string at call time would also work, but it costs a lookup on every call and hides typos until runtime.

The names must match the existing references character for character, including the odd ones such as ___4__this. LobbyUnlocksManager, CCTVCameraController and DissonanceCommsController need the same declarations. In DissonanceCommsController, FadeInVoiceVolumeCoroutine should also return and pool Il2CppSystem.Collections.IEnumerator rather than the managed IEnumerator. A test should confirm that the project compiles and that after type initialisation each handle is non-zero. It should also check that EventConfig and the coroutine class hold constructor handles different from the outer class's.